When something between the app and its gateway answers with a 200 web page instead of JSON, as a captive portal does, the call should come back as an ordinary failed result. Today the deserializer throws on the HTML. The caller should get a failure it can inspect, with the page text still available in the raw result.

Right now `HandleReceivedPayload` calls `deserializer(result.JSONResult)` whenever deserialization is expected, the status counts as success, and the code isn't 204. An HTML body makes that call throw, and nothing around it catches the exception. So a captive portal's sign-in page escapes as an exception instead of a result. I'll wrap the deserialize call and store the exception on `result.ResponseStatus.Exception`. I'm assuming the status then reports failure, but I still need to check that `IsSuccess()` takes `Exception` into account. `JSONResult` keeps the raw body so callers can see what came back. I'll update the comment next to the 204 skip to describe this.

While I'm in here, I'll tidy up disposal. The request message gets a `using`, and the response is disposed once the payload has been handled. An early return or a throw before that point would still skip the dispose, so those paths probably need a look. The test should serve a 200 `text/html` page and check two things: `IsSuccess()` is false, and `JSONResult` contains the page text.